Loading a save that was made inside an area (Ceres's, after its opening conversation) from the start menu does not bring the player back properly into that area. Only saves made on the solar map are covered today. Loading an area save should land in CeresFind with the dialog log, the database and the player's own ship in place, and the in-game menu should still open.

Today the LoadLoading scene setup only makes a MissionHandler. That is enough for a save of the map, because the load finds the map's dialog log and database already alive. An area save loaded straight from the start menu never passes through the map, so nothing has made GameControl/DialogManagerGC with StoredDialogs, or a DataBaseManager with DataBaseScript that survives loads. The load has nowhere to put that data. The player's ship prefab is also only registered by the map's captain selection (NewGameShip). So when the area rebuilds the ship from its prefab, "ShipsPrefabs/CharacterShips/Dominator" and its siblings may not exist. I add the dialog log and database to LoadLoading. In the area's scene setup, I build the three character ships the same way the selection does, from CharacterSetupSolar's names, perk start and structural engineers. I do this only when the prefab is missing, so a run that came through the map keeps its own. The HeadshotList there also needs CaptainGeadshotList; the name looks misspelt, but it is what the component is called.

The test plays a new game as Domitianus and enters Ceres. It answers "Thank you. I am ready.", saves through the Escape menu, then goes back to Start and loads that save by its SaveGameNameStr. It then checks four things: the log has no "Exception", the loaded level is CeresFind, PlayerShip is named "Leaf on the Wind", and Escape still shows "Quit to Menu".